The retry and fetch code in this web-service class uses numbered local names (ds1 for the DataSet filled from a fetch response, ex2 and ex3 for exceptions caught at different retry stages). The numbers say nothing about what each variable holds, so it is hard to tell which failure ends up being rethrown or logged. Sibling service classes are getting role-based names for the same variables. This class should match: locals named for what they hold, with exactly the same behaviour as before.

The three small counting helpers each declare a DataSet called ds1. They run a fetch, return -1 for an empty response, load the XML into the DataSet and read the row count of the "Result" table. FetchGetUserSettingCount also returns 0 when "Result" is missing but "resultset" is present. Only one DataSet exists in each method, so the "1" suffix is noise. I am renaming it to dataSet in all three methods and leaving every branch and return value as it is.

The larger fetch path is the harder one to read. When the reconnect attempt throws, its exception is caught as ex2. It goes to SwapManager.AnalyzeSwapRequest, one more attempt runs, and if that attempt throws as well, ex2 is rethrown rather than the newer error. A separate outer handler catches ex3. It logs it and its inner-exception chain to the debugger, stores it as dbg.LastException, and rethrows it when Debugger.ThrowOnException is set. With names like ex2 and ex3 you have to count nesting levels to know which failure is which. I am naming them for their role: reconnectEx for the failure of the reconnect attempt, the one SwapManager analyses and the one rethrown, and recoveryEx for the outer failure of the recovery path.

I could have copied the sibling files literally, but there ex2 became retryEx and ex3 became reconnectEx, because their nesting differs. Here the inner catch that is passed to SwapManager and rethrown is the same kind of failure the other files now call reconnectEx, so I give it that name. That keeps "the exception SwapManager sees and that gets rethrown" under one name across the classes, which matters more than matching the numeric position. The outer catch has no direct counterpart in those hunks, so recoveryEx is my own choice. Renaming instead of restructuring keeps this a pure readability step. The retry control flow stays exactly as it is.

The main risk in a rename is a collision or shadowing. In the outer handler a local called innerEx already walks the InnerException chain, and recoveryEx must not clash with it. Neither name is reused in that scope. I still need to check that no field or enclosing local called dataSet, reconnectEx or recoveryEx exists in these methods. Otherwise the rename would quietly change which variable is referenced, or fail to compile where a nested scope redeclares it. I also have to catch every use: the argument to AnalyzeSwapRequest, the throw inside the nested bare catch, the dbg.Error and dbg.LastException calls, the read of recoveryEx.InnerException, and the conditional throw. A missed use would either fail to compile or point at the wrong variable.

Beyond the code, comments in this file that mention ex2, ex3 or ds1 by name need updating so they do not describe variables that no longer exist. The sibling classes are being renamed alongside, and their comments now say "reconnectEx handler". Debugger log strings that embed the old names probably deserve a look too. Log text is observable output, though, so changing it is a separate decision, and I am not touching strings in this file.

Since behaviour is meant to stay the same, tests should confirm that nothing shifted. For the counting helpers: an empty response gives -1, a response without a "Result" table gives -1 from FetchGetUserSetting, and FetchGetUserSettingCount gives 0 when only "resultset" is present. For the fetch retry path: when both the reconnect attempt and the final attempt fail, the exception that comes out is the reconnect failure, not the last one, and the outer handler still records that exception as dbg.LastException.